In the notice popup factory, the local variables are named `pf` and `p`, which say nothing about what they hold. Readers have to trace the code to tell the loaded prefab from the spawned popup. The code should read clearly, and behaviour must stay exactly the same.

The static factory in NoticScript loads a NoticScript prefab by name with Resources.Load. It instantiates it and fills in tMessage and tButton. It then wires the button so that a click runs the callback and destroys the popup's GameObject, logs the message, and returns the instance. The two locals, `pf` and `p`, are cryptic. This is worst inside the click lambda, where `p.gameObject` is what gets destroyed. I'm renaming them to `prefab` and `notice` so that the template and the live popup are obvious at a glance. The same kind of cleanup is going through the chat, inbox, Facebook and socket code, replacing names like `temp`, `mm` and `flag`.

This is a pure rename of locals. The lambda still captures the instance, not the prefab, so each popup still destroys only itself after one click. Nothing public changes, so callers need no edits. No new test is needed, though a quick check should confirm that clicking still runs the callback and removes the spawned popup.